On the 906x port VLAN page, picking a mode, learning base or accepted frame type from the menus does nothing. The default VLAN check also never runs, so a bad VLAN ID or priority is not reported before the settings go to the export. The 904x port VLAN page already converts the frame type choice and checks the default VLAN, and it is meant to be the 906x page's twin. Both pages should behave the same way: the menus set the values, the frame type is shown as readable text, and the check reports out-of-range input.

Today PortVlan906xVM holds the port's VLAN settings in the "PortVlan" section and exposes properties such as SelectedMode, SelectedLearningBased, SelectedFrameType, DisplayedFrameType, InputVId, InputPriority and ExecutingResult. Nothing on it turns a menu choice or a button press into a change of those values. The frame type conversion and the default VLAN check live only in PortVlanVM, the 904x subclass, as inputFrameType and defaultVlanIdExe. So the 906x page has the data but none of the behaviour, and the 904x page gets that behaviour only by adding code on top of the base class.

The need comes from where that code sits. The logic is not specific to 904x: it uses only state that PortVlan906xVM already owns, namely portVlan, the Selected, Displayed and Input properties, the exec log helpers and ExecutingResult. Since PortVlanVM derives from PortVlan906xVM, I am moving both methods up into the base class. That way one copy serves both pages. I could instead copy the methods into the 906x class and leave the subclass alone, but that keeps two copies that will drift. The 904x class's own summary already describes it as the 906x VM plus these extras, so the 906x class is the natural home.

Alongside the methods, the base class needs ICommand properties the view can bind to. InputMode and InputLearningBased take the chosen item's text and assign it to SelectedMode and SelectedLearningBased. InputFrameType routes to inputFrameType. DefaultVlanIdExe wraps defaultVlanIdExe with CanExecute. I cache the three parameterised commands in fields so the binding gets a stable instance. That requires adding System.Windows.Input for ICommand. The frame type enum and the VLAN and priority limits are probably already reachable through the file's existing static usings, but I need to confirm that at compile time. I also still need to check that the 906x and 904x views bind to exactly these command names.

After the move, PortVlanVM shrinks to its constructor. Its `using System` and its static DataType import become unused, so I am dropping them. Its summary should now say it inherits the menu commands and the default VLAN check. The 906x summary should also say the page checks the default VLAN ID, rather than only holding the settings.

For edge cases, inputFrameType ignores names that do not parse and ignores ACCEPT_FRAME_TYPE_END, which is the count rather than a real choice. Valid names map to "All", "Tag Only", "Untag Only" and "None". The check tests the VLAN ID against TOOL_MIN_VLAN_ID and TOOL_MAX_VLAN_ID first, so an out-of-range ID is the only thing reported even if the priority is also bad. Priority is compared only against PRIVEVIO_PRIORITY_MAX, with 0 as the stated lower bound in the message, which probably relies on an unsigned type. Each run starts a fresh RuntimeExecLogs, so ExecutingResult shows only the latest check.

A test should cover both PortVlan906xVM and PortVlanVM. For each valid frame type name, executing InputFrameType should set SelectedFrameType and the matching display text. For ACCEPT_FRAME_TYPE_END and for an unknown string, both values should stay unchanged. InputMode and InputLearningBased should copy the parameter's text into the matching Selected property. For DefaultVlanIdExe, the test should feed an ID just below and just above the limits, a priority above PRIVEVIO_PRIORITY_MAX, and a valid pair. It should assert that ExecutingResult carries the port number, the "Check Input: " prefix, and the VLAN ID message, the priority message or "OK" respectively.